When the enemy health difficulty modifier changes mid-game, enemies' current HP is rescaled so they keep the same fraction of their maximum health. The rescale works out the old and new maximum HP without the elite bonus, the New Game Plus per-cycle bonus, or any New Game Plus hit-point modifier. For elites and for enemies in NG+ runs, the resulting HP is therefore scaled against the wrong totals. The fraction is lost, and enemies can end up with more or less health than intended. The rescale should include all of these terms. The doc comment should no longer say they are left out.

Right now `UpdateHealth(previousModifier)` takes `GetStatbonusMultiplier(HITPOINTS)`. It adds a flat bonus from the level difference and the flat passive bonus. From that it computes `hpAmount` with `1f + previousModifier` and `newHpAmount` with `1f + difficultySettings.EnemyHealthModifier`, and uses the two to keep the HP fraction. The comment says outright that the Elite and NGP terms are left out. That means the two maxima are not the real maximum HP for an elite or an NG+ enemy. The ratio logic itself is fine, but the totals it scales between are wrong.

I'll add the same terms the rest of the stat pipeline probably applies. Elite adds 0.5 to the multiplier. `Database.NGPSetting.NPGTimes` adds 0.1 per cycle. If `NGPSetting.StatModifiers` has a HITPOINTS entry, it goes into the multiplier as `Amount * 0.01f` when `Percentile` is true, and otherwise into `flatBonus`. These values should match the main HP getter; I still need to check that it uses the same numbers so the two don't drift apart. I'm not pulling this into a shared helper for now, because that would mean changing the getter too, and this fix should stay local. `StatModifiers` can be null outside NG+, so I check for null before the `TryGetValue`. Both `hpAmount` and `newHpAmount` use the same adjusted multiplier and flat bonus, so only the difficulty factor differs between them. The comment also has to change to say the terms are now included.

A test should cover an elite enemy at half HP, with and without an NG+ cycle count and HP stat modifier, both percentile and flat. After the health modifier goes from 0 to 0.5, the enemy should still be at half of its new full maximum HP. A normal non-elite enemy with no NG+ should behave exactly as before.